The BlobViewer's MFA web client no longer compiles against the Net2 Web API library. The library's client class and its MFA calls now have clearer names, and the library throws readable exception types in place of unclear single-letter ones. The client-ID constant has also been renamed. The viewer still refers to the old class, the old method names and the old constant. The MFA login flow in the viewer needs to build and work as before against the current library, with no change in behaviour.

Today MfaWebClient keeps a WebApiClient field, builds it in Connect from serverName, serverPort, a 10000 timeout and useHttps, and drives the MFA login through MFAChallenge, MFAChallengeType, MFACode and MFAAccessToken. It passes WebApiClient.CLIENT_ID as the ClientID on the access-token request. The library side now exposes the same operations as Net2ApiClient, with Authenticate, RequestMFAChallenge, SubmitMFACode and RequestMFAAccessToken. It now catches ApiMFAException and returns its Challenge, and its validation throws ApiException. So the viewer breaks only because of names. The flow itself is unchanged: the Authenticate-style call still hands back a challenge or null, and the code and token calls still post the same request objects.

I will keep this to a rename inside the viewer. I will change the field type and the constructor call to Net2ApiClient, and map each MFA call to its new name. I will point ClientID at Net2ApiClient.DefaultClientId and add a using for the Net2WebAPI namespace so the client class resolves beside the DAOs. I won't add an adapter or keep the old names around. The viewer is a thin caller and should follow the library directly. The constructor arguments, the grant type string, the challenge-token reuse after the code, and the Disconnect-before-connect behaviour all stay as they are.

Any other viewer code that names WebApiClient or CLIENT_ID, or catches the old exception types, still needs a look. The exception types in particular may be caught somewhere to show login errors, so those catch blocks should probably target the new names. A test should check three things. First, an MFA-enabled login returns a non-null challenge. Second, a plain login returns null. Third, an empty challenge token or code on the follow-up calls still throws from the library's validation.